The business objects in OA_BusinessObject each refer to ActionTypeENUM members under their own names. One file says ActionType_New, another ActionType_AddNew or AddNew, and load and delete go by Load, Read, Show, Delete or RealDelete. The action names need to become one consistent set across all business objects: insert, update and delete. This should make the action type in each class easy to read and compare.

In this class, PrepareNewProperties sets UpdateAction to ActionTypeENUM.ActionType_New and passes (int)ActionType_New to ReadDataFromDatabase when it reads the empty table structure with "WHERE IDField = 0". GetProperties treats an empty DataTable_ as a failure for every action except New, and logs error 51051 only when pIgnoreError is false. The other business objects do the same thing under different member names, so the comparisons cannot be checked against each other at a glance. I am standardising on ActionType_Insert for the new-record path, ActionType_Update for loads and ActionType_Delete for deletes. In this file only the new-record references change, to ActionType_Insert. Adding aliases to the enum would leave the spread of names in place, so every call site is renamed instead.

The risk is in the integer value. ReadDataFromDatabase receives the action as an int, and some files use GetHashCode(). I need to confirm that ActionType_Insert has the value ORIS_Tools expects for a structure-only read. A test should check that a new object still returns an empty table without error, and that a Get on a missing ID still fails and logs 51051 only when pIgnoreError is false.